When a model has several harmonic series that share the same tidal constituents, their values get mixed up in the harmonics editor. If I open the second series and change its M2 amplitude, the edit does not stay with that series, so after saving and reopening the series do not each show their own amplitude. A series added through the editor also starts with no constituents and is not saved properly alongside the existing ones. Each series should keep and round-trip its own per-constituent values, and a newly added series should save like the rest.

Right now the HarmonicDataSeries constructor wraps each shared HarmonicConstituent in a CalculatedHarmonicConstituent, but the wrapper is never told which series it belongs to. The amplitudes and phases live in lists on the constituent's HarmonicForcing0, one entry per series. A wrapper that does not know its position probably reads and writes a fixed default slot, which would explain the symptom. Editing Amplitude1 on series 2 would then change series 1's value, and series 2 would show series 1's data. I'll check that before changing anything.

The constructor already receives the series id, so the simplest fix is to pass id - 1 to each wrapper as it is built, through SetSeriesIndex. Ids start at 1 and series are appended in order, so id - 1 lines up with the per-series position in the forcing lists. I prefer this to giving each series its own copy of the constituents. The shared constituent with indexed lists is what the file format already writes, and copying would split that storage.

The second problem is in the frmHarmonics constructor. For a new series (index < 0 or index >= HARSER.Count) it builds the series from an empty list, so the new series has no tides, no constituent fields in the editor, and nothing sensible to save. It should be built from model.BoundaryConditionRepository.Tides, like the existing series, with id HARSER.Count + 1. The wrapper index then points one slot past the existing ones. That slot may not exist yet in the Amplitudes list, so I need to make sure the wrapper's reads and the save path treat a missing entry as zero rather than throwing. I also need to check that accepting the new series really appends it to model.HARSER.

Edge cases are the index falling outside the forcing lists, a model with no tide constituents at all, and an edit to an existing series leaving the other series' slots untouched. Any other code that creates CalculatedHarmonicConstituent instances, such as loading, probably has to set the index the same way. I'll search for other call sites.

The test should build a small model with one M2 constituent that has two amplitudes, 0.5 and 0.8, and two series over the shared tides. It then edits series 2's Amplitude1 to 0.95 through the field grid and accepts, opens the editor with -1 and accepts to add a third series, and saves with SaveASCII into a temp folder. Saving may show a dialog, so I'll swap DialogService.Impl for a stub that returns Ok and restore it in the finally block. Reloading with LoadASCII should give amplitudes of 0.5, 0.95 and 0 across the three series.